The audio player misbehaves in two situations. If Stop is called again while a previous fade-out is still running, the faded source never gets its volume back. In Solo mode, a looping source stops after its first pass instead of repeating. Stopping twice should be harmless, and looping Solo sounds should keep playing.

Today the per-frame sync copies the template's volume, pitch, pan and spatial blend onto every playing source except the template. That includes sources that are fading out after Stop, so their fade volume gets overwritten. Stop also walks every entry in playing, sets LoopCount to 0 and, when fading is on, starts a fade. When Stop runs a second time during a fade, an entry that is already fading out gets a new fade, and that new fade probably records the half-faded volume as the one to restore. So the source comes back quieter than before. I'll use LoopCount == 0 as the "already fading out" marker, since Stop is what sets it. The sync will skip volume for those entries, and a fading Stop will skip entries that already have LoopCount 0. A non-fading Stop still handles everything. Separately, Solo returns early whenever playing is non-empty. But a loop's replay runs the same path while its own status is still in playing, so Solo also blocks the source's own loop. Excluding the source's own status fixes this without letting other requests in.

The test should cover a double Stop during a fade, checking that the source ends stopped at volume 1. It should also cover a looping Solo player that is still playing after many frames, well past the clip's 0.5 length.